The code that opens the web popups (deposit page, phone-rejection edit page, notice window) calls WebPopupForm members named A and the like, so nobody can tell which call sizes the window and which loads the page. These members, and the matching popup, formatter and column helpers elsewhere, should have readable names so the code is easy to follow and maintain.

Right now the deposit and phone-rejection handlers build a URL from MainHostName and BasePath, the notice handler uses NoticeUrl, and each creates an Addins.Excel.WebPopupForm, calls form.A("", url) or form.A(title, url), and then ShowDialog. The notice handler also calls form.A(width, height + 40) first. Both overloads share the name A, so telling them apart depends on the argument types. The popup members are being renamed in the Addins.Excel project: the overload that takes width and height becomes SetSize, and the one that takes a title and a URL becomes Open. Here I only need to update the call sites. The arguments stay the same, the extra 40 on the notice height stays, the "공지사항" title stays, and ShowDialog inside using stays.

Other places change at the same time. PopupWindow gets SetSize, Open, SetResultHandler, SetClosedHandler and IsActive. TextFormatter gets NormalizeLineBreaks and RemoveUnprintable. ColumnInfo gets Number, Header and Letter. Any remaining callers of the old names probably still need a search. Behaviour should not change, so the main check is that the project builds. After that, a manual test that each popup opens at the expected size and loads the right URL is enough.